The model's GetHashCode folds in the Interdentalraum list's reference hash. Two instances holding equal strings in the same order therefore usually hash differently, which breaks dictionary and set lookups. The hash should depend on the list's contents and element order.

Right now GetHashCode starts at 41. When Interdentalraum is non-null it multiplies by 59 and adds the list object's own GetHashCode. For a List that is the default reference-based hash. So two separately deserialized objects with identical strings almost always produce different hash codes. If Equals compares the list by contents, which it probably does and which still needs a check, the equals/hash contract is broken. Any hashed collection of these models then misbehaves. The fix is to keep the 41 * 59 starting step and then fold each string's hash into it in order. I mix by 59 again per item rather than XOR so that order matters. A null element contributes 0 so it doesn't throw.

A null list still returns 41. An empty list now gives 2419, which is also what the old code gave before adding the list's hash. The comment should describe the new behaviour. A test should build two instances with equal lists in separate list objects and assert equal hashes. It should also cover reordered lists, null elements, a null list returning 41, and an empty list returning 2419.